When a user edits a new contact's phone or full name directly in the contacts list, the edit is not picked up for saving and the list is not notified of the change. Edits made in the list should mark the contact for saving, so they are not lost.

Today NewContact exposes Phone and FullName as plain auto-properties. The class already implements INotifyPropertyChanged and has an Update flag that the saving code probably reads. Setting either property does nothing beyond storing the value: it raises no PropertyChanged event and does not set Update. So a value typed into the list cell is probably never written back to the database. I give both properties backing fields, _phone and _fullName, declared next to _userName. Each setter assigns the value, sets Update to true and calls OnPropertyChanged. I put this in the setter rather than in a handler in the view model because the setter is the one place every edit passes through.

There is an edge case. Any code that assigns these properties while loading contacts now also sets Update. I still need to check the loaders and reset the flag after filling a contact, or else every freshly loaded contact is marked for saving. A test should confirm two things: setting Phone or FullName raises PropertyChanged and sets Update, and a freshly loaded contact is not marked.